The quote account page does not connect the quote-account or quote-adv APIs. Its two connect routines do nothing, so quote status, command messages and Greeks lists never reach the page. When Greeks lists do arrive, each one adds another "Greeks" category bar to the top of the panel. It also starts a new group header that replaces the tracked one, so the earlier headers stay in the panel but are no longer tracked. The page should connect both APIs to the configured host and system (SIM-aware). It should show exactly one Greeks category and header, with each quote row listed once beneath that header.

Both connect routines in this page, probably the QuoteAccountAPIConnect and QuoteAdvAPIConnect that the main window now calls on page4, have an empty try block. Nothing creates MainContent.QuoteAccountAPI or MainContent.QuoteAdvAPI, nothing subscribes quoteAcc_OnQuoteStatus, quoteAcc_OnCommandMsg, quoteAdv_OnCommandMsg or quoteAdv_OnGreeksListUpadte, and nothing connects. The page can therefore never receive status or Greeks data.

I'll fill both the same way the trade account page's start_connect does. The system name is TCSystemName (default "JALRELOR"), with "_SIM" appended when MainContent.SessionType is "SIM". The host is TCHostAddress (default "."). I create each API only when MainContent holds none, so an instance the shell already made is reused. Then I hook the handlers, call Connect, and log the name and return code at TRACE. The existing catch already logs failures, so a throw in construction or Connect stays contained. The handlers are attached with += on a shared object, so calling a connect routine twice would deliver every event twice. The main window only builds page4 and calls these when page4 is null, which should keep it to one call, but that is the reason not to call them from anywhere else.

The Greeks list handler has a second problem. Each time it builds a new QuoteListCategoryItemEX and inserts it at index 0. It also makes a new QuoteListHeader and overwrites dict_quoteHeader["Greeks"], so the previous header stays in the panel but is no longer tracked. Any groups attached to the old header are lost from the dictionary's point of view. The handler sets the header up, but within this method nothing adds quoteitem to stackPanel1.

I could clear the Greeks section and rebuild it on every update. That would throw away state the header and rows already carry, and it would fight with QuoteInfoPageEX refreshes. Instead I'll look up an existing category in stackPanel1 by cate == "Greeks" and fall back to a new one. I insert it at the top only if it isn't already a child. The header comes from dict_quoteHeader when present, so earlier lists' groups stay attached. Each row is inserted directly after its header, guarded by a Contains check so a repeated list doesn't duplicate it.

There are edge cases. Rows are inserted at IndexOf(header) + 1, so each new row lands directly beneath the header, ahead of rows inserted before it; the visible order runs opposite to arrival. I should confirm that ordering is acceptable. I also need to check where the header itself gets into stackPanel1. If it isn't a child when a row is placed, IndexOf returns -1 and the row goes to index 0, above the category. The category is recovered by searching the panel, so if something removes it while a header stays in dict_quoteHeader, the two could drift apart; that is worth a look too.

A test should run the Greeks list handler twice with the same list and check four things. The panel holds exactly one category with cate "Greeks", at index 0. dict_quoteHeader maps "Greeks" to the same instance after both calls. Each quote item appears once, after the header. A second list with new items adds rows without adding a category. For connecting, a test with SessionType "SIM" should show the "_SIM" suffix in the logged system name, and calling each routine with an existing MainContent API should leave that instance in place.